In the login-redirect component's initialization, the local names are misleading. The awaited authentication state is called `user`, and the flag that is true when the visitor must be sent to login is called `auth`, which reads as the opposite. Rename both so the check says what it means, with the redirect behaviour left exactly as it is.

Today `OnInitializedAsync` awaits `AuthenticationStateTask` into a variable named `user`. That forces the check to read `user?.User?.Identity`, which is confusing because the object is the authentication state, not a user. The result goes into `bool auth`, which is true when the identity is null or not authenticated, and then `navMan.NavigateTo` runs to "authentication/login?returnUrl=..." with `forceLoad: true`. A reader seeing `if (auth)` would expect it to mean "is authenticated", which is the reverse of what it does.

I'll rename these to `authState` and `needsLogin`. I won't restructure the condition or invert the flag, so the null handling stays as it is: a null state, user or identity still leads to the redirect, just as the comment says. Nothing outside the method uses these locals, so nothing else needs to change. A test would only need to confirm that an unauthenticated or null state still navigates to the login URL with the escaped return URL.